Several test classes (map, start, home, combat scene, AI) each repeat the same boot sequence: start fresh up to the login dialog, restart on the same saved prefs, or log in and enter a scene until the player unit exists. The copies can drift apart. Tests should share one definition of each of these three startup paths.

Today each test class has its own copy of the same sequence. MapTests, HomeTests and CombatSceneTests all define a static Enter that does the same things. It calls TestEnv.Fresh and GameRun.Start, waits for a LoginDialog, and runs the enter action. Then it waits up to 10 frames for a GameUiController and a non-null BattleContext.Instance.mPlayerUnit, and steps 2 more frames. The restart-on-saves case also appears twice. It saves UNITY_PLAYERPREFS_DIR, calls Fresh, restores the variable and boots again. Those copies also call EngineLoop.Reset. I will put three helpers next to Start and StepUntil: Login, Restart and Enter. Enter returns the BattleContext so callers can keep their own extras, such as MapTests turning mIsAIEnable off.

My Restart does not call EngineLoop.Reset. I still need to check that TestEnv.Fresh or Start already resets the loop. If neither does, state could leak between the two boots. For the padding frames I use StepUntil with a condition that is never true, so I do not depend on a Steps helper that each class defines for itself. The existing tests should pin the behaviour down. The gold value saved in the start tests must survive Restart, and the map and combat tests must still reach a player unit through the shared Enter.